After the license server is stopped and started again, each client connection is handled more than once: a single new connection produces several "New client" log lines and duplicate processing. A restart should leave the server behaving exactly like a fresh start, with each client taken in once.

The start routine subscribes evReceivedDataFromClient, evClientConnected and evClientDisconnected to the events of the SocketManager singleton with plain +=. Since the singleton outlives a Stop/Start cycle, every restart adds another copy of each handler, so connections, data and disconnects fire them repeatedly. The handlers are probably not detached on stop. I'll remove each handler just before adding it. Removing a delegate that isn't subscribed is a no-op, so the first start is unaffected, and this works however stop is reached.

Duplicate handlers are invoked one after another, so they do not make it more likely that two disconnect handlers run at once. The disconnect handler locks only _clients while it works on the client list and probably on the seat count. I'll take _lockNbSeatsUsed first and then _clients. I still need to check that every other path nesting these two locks takes them in the same order, so they can't deadlock. The test should stop the server, wait until it is down, start it again, send one request, and assert that exactly one "New client" line appears after the restart.